Doc comments placed above a member whose first token is an attribute, such as an /// summary followed by [Obsolete] on a method, are dropped from the generated help. Such members should keep their comments in the output the same way modified members do, because attributed APIs are common.

Right now the loop that skips the tokens before a member sets firstComToken only when it meets a modifier. That token is the one whose comments are given to the member. If an attribute comes before the modifiers, as with [Obsolete] before public static, the comments belong to the '[' token, but firstComToken is still null at that point. It then gets set to the later public token, which has no comments, so the summary disappears. The fix is to also set firstComToken at an attribute token, with the same check that it is still null. That makes the first of either kind win, whatever order they appear in. I also update the comment inside the loop. The attribute branch still looks for test markers as before.

A test should put a documented method with [Obsolete] in front of it and assert that its summary text shows up in the output.